The node page's click handlers share a scope class named `bp`, and it holds the window in a field named `ady`. Neither name says what it is, so the filter-chip and node-row handlers are hard to read. They should use descriptive names, with no change in behaviour.

Today the node page builds small handler objects for its controls. In this file, `NodeFilterChip` is used for the area and node filter buttons and `NodeAction` for each row. Each one gets a `scope` that is a `bp` with `ady=this`. The handlers then reach the window through `scope.ady` to set the filters or the selection and to call `Navigate(ShellRoute.Nodes)`. The class holds only one field, the owning window, yet its doc comment says it also covers "the controls the row helpers fill".

I'm renaming the class to `NodePageScope` and the field to `owner`. `owner` matches the name the tile panel on the network page already uses for its window back-reference. I'm also correcting the doc comment. This is a pure rename, so every construction and use site has to move with it: both sites here, the `scope` built in the nodes page method, and the field types and `scope.owner` accesses in `NodeFilterChip`, `ProvinceChoice` and `CountryChoice`. I need to check whether any other users remain. There's no logic to test. It only has to compile, and clicking a chip or a row should still update the filters and re-navigate as before.